The data-access library that the farm data factories build on has renamed its database layer. The connection type and the schema-builder types, along with their namespace, now carry a new prefix. Every factory that still refers to the old Phs-prefixed names no longer compiles against it. The manure storage slurry factory is one of these, and so are the cattle and web-service factories. Each of them needs to point at the renamed types. The tables, columns, defaults and foreign keys they describe must stay exactly as they are, so existing farm databases keep working.

Right now this slurry factory overrides DatabaseConnection with a return type of ValraLin.Data.PhsConnection and hands back Farm.Connection.DbConnection. Its two static hooks, DbTableSetup and DbRelationshipSetup, take a ValraLin.Data.Db.PhsDb.PhsDbBuilder. DbTableSetup builds a list of PhsDbColumn entries: an auto-increment SlurryId key, fkStorageId defaulting to -1, four decimal columns at precision 24 and scale 6 with a default of 0, and six Int32 monthly rain columns. After that it adds ConcurrencyId as a separate string column of length 32 with an empty default. DbRelationshipSetup then links fkStorageId to NvzStorageCalculation.StorageId.

The problem is that the library has moved these types into the CyvirenDb namespace under Cyviren-prefixed names, and the connection type is now CyvirenConnection. An override has to match the base member's return type, so the DatabaseConnection property breaks as soon as the base class uses the new name. The builder and column references break too once the old namespace is gone.

I could bring in a namespace alias or a using directive to shorten the references. The sibling cattle factories already do something close to that with a using for the PhsDb namespace. This file, though, writes every type out fully qualified, as the Grassroots factory does. I will keep that style and swap the names in place. That keeps the edit purely mechanical and easy to check against the other files, and it avoids changing how this file resolves names. A compatibility shim that keeps the old names alive is not an option, because the library has taken them away.

The main risk is accidentally changing schema values while renaming. The column names have to stay character for character, including the misspelled "RainFebraury", because renaming it would create a new column and orphan the data in the old one. The precision, scale and default arguments stay as they are, and so do the foreign key name "NvzStorageSlurry_NvzStorageCalculation_FK" and the WHERE clause on fkStorageId. ConcurrencyId still goes through AddColumn, as the comment explains, so that tables which already exist pick it up.

Other factories need the same rename. The cattle body condition and Johne's test factories and the Grassroots web-service factory are among them, and there are probably more beyond those. I will have to search the whole solution for PhsConnection, PhsDb and PhsDbColumn so nothing is left half-migrated. I also need to confirm that Farm.Connection.DbConnection now returns the renamed connection type, since this property passes it straight through.

A test should pin down that the builder, given this factory's DbTableSetup, still produces a table with the same column names, types, precisions and defaults as before. That includes the key column and the separately added ConcurrencyId. The foreign key from DbRelationshipSetup should still join NvzStorageCalculation.StorageId to the slurry table's fkStorageId. A schema snapshot comparison taken before and after the rename would also catch any accidental drift across all the affected factories.